The plotting commands typed at the matrix console (plot, fplot, subplot, dataplot and geoplot) have no tests. Only plot3's argument errors are checked today. A regression in how these commands read their arguments, build the data they plot or open their windows would go unnoticed until someone saw a wrong picture. I want tests that run each command as a user would. They should check what reaches the plot window, including the series data, the names and the chart contents, and that each command's documented error messages are returned for bad input.

The existing PlotTests class only checks plot3's argument errors: an unknown matrix variable, and the 3–4 argument count. Nothing checks the happy paths of the other plotting commands. Those commands open forms instead of returning text. So any test has to run the command through the console with Run and then inspect the window it produced.

To reach that window I will add a small generic helper, Opened(Of T). It takes the most recent form of type T from Application.OpenForms, which keeps each test short when several commands open windows one after another. For FormFPlot I need the chart's series and areas. I will find the control named "Chart1" with Controls.Find and work with it late bound as Object. That keeps the tests from depending on the concrete chart type at compile time: only Series, Points, ChartAreas, ChartArea, Name and Count are touched, by name. The test file probably needs Option Strict Off for that to compile, which I still need to check.

For plot I want DrawShow to receive x and y under their names, to have an image in PictureBox1, and, when given a symbolic function string, to evaluate it at the x values. With g="x^2" over [1 2 3] that gives 1, 4, 9. Vectors of unequal length should return "本函数使用出错.请使用help(plot)命令进行详细查询其用法". fplot on two vectors should open FormFPlot with Number set and three points in the first series. fplot on a symbolic function should record "x^2" in xyName(0) and produce the squared values.

subplot is the subtle one. With subplot(x,y,x,z), the argument pairs come out in reverse, so y(0) is z and y(1) is y. There are two chart areas, and the first series belongs to the second area. I will pin that ordering down with a comment, because it is easy to "fix" by accident.

For dataplot, a single vector should give its name to x(0) and yield six points. With bin edges b=[0 2 4 6], the bin centres should come out as 1, 3, 5 and the counts as 1, 2, 2 for a=[1 3 2 5 4 6]. That probably means each bin includes its lower edge and excludes its upper one, so 6 falls outside. The edge errors need checks too: "c:矩阵变量里的数据不是由小到大排列的" for unsorted edges, and "d:矩阵变量里的数据不能少于2个" for too few.

geoplot(h,1,3) with h="x^2" should produce three curves: the function, its tangent and its normal at x=1. Sampling starts at x0−10 = −9. There the curve is 81, the tangent y=1+2(x−1) gives −19, and the normal y=1−(x−1)/2 gives 6. I will compare these with a small precision, since the derivative is numeric. A third argument of 4 must return "第三个参数只能是1、2、3". Forms left open between steps are fine, because Opened always takes the latest one. I close the first DrawShow explicitly before plotting again, so the next lookup cannot pick up a stale window.